Deserializing a JSON number into a numeric field fails or misreads the value when the process runs under a culture that uses a comma as the decimal separator. For example, "1.5" does not convert to a double. The result should not depend on the machine's regional settings.

The Deserialize overload that takes a JsonNumber turns the number into a string with source.ToString() and hands that string to Convert.ChangeType with the target type. According to the existing comment, ToString produces an invariant form with a dot as the decimal separator. ChangeType without a format provider parses with the current culture, though. On a culture like ru-RU, "1.5" then throws when converted to a double. The render step and the parse step disagree about culture.

The simplest fix is to pass CultureInfo.InvariantCulture to the ChangeType overload that takes an IFormatProvider, so parsing uses the same invariant form that ToString produces. That means importing System.Globalization. Integers have no separator and so probably behaved fine before. Exponent notation, if JsonNumber ever emits it, still needs a look. A test should switch CurrentCulture to a comma culture and check that "1.5" deserializes to 1.5 for double and decimal.